The import command lower-cases the whole argument, so the file path it passes on loses its original casing. Paths should be kept exactly as typed, while the "-all" flag keeps working whether the user writes it in lower, upper or mixed case.

Right now the import handler lower-cases the whole parameter with ToLowerInvariant before this parser sees it. That is the only reason "-ALL" or "-All" is recognised today. The side effect is that FilePath ends up lower-case too, which can break any lookup where path case matters. I'll stop lower-casing in the handler so the path keeps its original casing. That means the StartsWith("-all") and EndsWith("-all") checks here become case-sensitive and would start rejecting "-ALL". The fix is to pass StringComparison.OrdinalIgnoreCase to both checks. I'm not re-lower-casing just the flag token, because the flag can lead or trail and these two checks are already the place where it is found. I should confirm that `using System` is present for StringComparison.

The Substring(4) and Length - 4 trimming still works, because the flag stays four characters whatever its case. A test should check that "-ALL C:\Data\File.xml" and "C:\Data\File.xml -All" each set IgnoreRefuseWriteFlag and keep FilePath exactly as "C:\Data\File.xml". It should also check that a plain mixed-case path without the flag leaves IgnoreRefuseWriteFlag false and is not altered.